The tax options section of the company profile loading reads the Previous2PeriodEndDate value incorrectly. It pulls the date from the accounts receivable setup instead of the tax setup and overwrites the AR value. Tax reports need their own two-periods-back end date, and the AR setting must stay intact.

Under the "Tax Options" comment, the loader checks whether //Query/TaxSetup/General/Previous2PeriodEndDate exists. It then reads //Query/AccountReceivableSetup/General/Previous2PeriodEndDate and assigns it to SRS_COMPRF.AR.ARSetup.PrevPeriod2MonthEndDate. That looks like a copy-paste from the AR block. The guard and the read point at different nodes, so if the tax node exists but the AR node doesn't, SelectSingleNode returns null and .InnerText throws. Even when it works, the tax date is never stored and the AR field can be clobbered.

I'll read from the same TaxSetup node the guard checks and store the value in TaxOptions.General. The comment there says tax options are stored name for name, so I'm adding PrevPeriod2MonthEndDate to that class next to TaxSystem, ECVatSystem and CanadianGst, defaulting to string.Empty. Reusing the AR field would keep mixing the two settings. A test should load XML with different tax and AR dates and check that each field gets its own value. It should also load XML with only the tax node and confirm nothing throws. Any report code that should use the tax date probably still reads the AR field, so that needs a look.